The test harness always starts the game with the system language forced to English. That means no test can check how the game behaves or what text it shows under another language. Tests should be able to choose the language a run starts in, while keeping English as the default so existing tests keep passing unchanged.

Right now `Play.Start` sets the prefs path and seeds `UnityEngine.Random` with 7. It then hard-codes `Application.systemLanguage` to `SystemLanguage.English` before resetting `BootLoader.initialized` and the debug flags and calling `Program.Start(scene)`. Because the language is fixed inside the startup routine, a test has no way to run the boot sequence under a different locale. Changing `Application.systemLanguage` after `Start` returns is probably too late, since localized text is likely picked up during boot. So the value needs to be chosen before `Program.Start` runs.

I'll add an optional `language` parameter with English as its default and assign it in place of the constant. The existing `scene` and `keepSave` callers stay source-compatible, and English text assertions such as "\nContinue?" or "Not enough crystals." keep working. I still need to check whether helpers like `Play.Game` should pass the language through. A useful test would start under a non-English language and assert that some localized label differs, which confirms the setting really reaches the boot.